Climate tabs in the input form stay empty for every model type except free 3D, because only free 3D models fill the grids from the condition definitions. All model types should show their climate conditions, while non-free-3D models keep getting their layer grid from the mesh.

Right after re-assigning OutputWindow1.ViewMode, the code branches on MeshBlock1.typKce. For free_3D it calls CreateDGWFromConditionDefinition. For every other type it only calls CreateDgwRowsFromMesh. The comment treats these as two alternative ways to build the grid. That is the cause of the problem: CreateDGWFromConditionDefinition is also what fills the climate tabs, so non-free-3D models never get their climate data shown.

The fix is to always call CreateDGWFromConditionDefinition. I then call CreateDgwRowsFromMesh only when typKce is not free_3D, after the first call, so the mesh-based layer rows come from the mesh just built. I still need to check two things in CreateDGWFromConditionDefinition for non-free-3D models. It must not clear or overwrite rows that CreateDgwRowsFromMesh relies on, and it must cope with condition definitions that are empty. A test should load a non-free-3D model and check that both the climate tabs and the layer grid are filled.